The checkbox control no longer builds against the current base input library, where several members it relies on have moved or been renamed. The theme-style flag on its visual element is no longer reachable as a plain property, the helpers that translate between Value and CheckState have new names, and the element its Visual getter hands back no longer converts to the expected panel type on its own. Separately, setting the normal, hover or pressed icon reapplies the whole theme when only the control's automatic size can change. The checkbox should build again and behave as before, and an icon change should only refresh the auto size, as the radio button already does.

The checkbox sits on the same base as RadioButtonControl, C1Button and SplitButtonControl, and all of them now fail in some of the same ways. The click override in C1CheckBox reads Visual.UseThemeStyles directly. That member probably now exists only as an explicit implementation of IStyledComponent, so I read it through that interface, just as RadioButtonControl does. The Visual getter returns _style, a CheckBoxElement, and that type evidently no longer converts implicitly to StyledInputPanel. I cast it explicitly. I keep the lazy creation of the element in the getter, because other code may depend on it, much as SplitButtonControl relies on its Element getter running before it subscribes to events. In the code that syncs CheckState and Value, the old TranslateValues.FromState and ToState calls move to the renamed helpers. The _active and _suppressValueChanged guards and the finally block that clears the flag keep their shape, so a translation that throws still cannot lock out later changes.

The icon setters for NormalIcon, HoverIcon and PressedIcon currently call OnThemeChanged whenever the value differs. That reapplies the whole theme to answer a change that can really only affect the automatic size. RadioButtonControl already handles this case by calling UpdateAutoSize, and I follow it so the two controls stay consistent. The equality check stays in place, so setting the same icon twice still does nothing. I still need to confirm that the new icon gets repainted when AutoSize is off. UpdateAutoSize may do nothing in that case, so either the style setter or UpdateAutoSize itself has to invalidate the control.

Tests should cover a few things. A left-button release under theme styles should raise Click and MouseClick exactly once, and any other button should raise neither. Setting Value should produce the matching CheckState for each DataType, with and without ThreeState, and toggling CheckState should write the translated Value back. Swapping in a larger icon with AutoSize on should grow the control, and setting the identical icon again should leave its size unchanged.